The configuration form and the backup code are full of explicit casts that no longer do anything. Clones of the source-file and directory-info lists are cast back to their own types, and strings read from string lists are cast to string. This is noise that hides intent. The cleanup should remove these casts without changing behaviour.

ConfigurationForm_Load makes its working copies by casting the result of SourceFileArray.Clone() to StringArrayList and DirInfoArrayList.Clone() to DirectoryInformationArrayList. The row accessor casts m_strLocalSourceFileArray[nRow] to string. Once the collections are strongly typed, their Clone returns the collection's own type and the indexer returns string, so these casts are redundant. Before dropping them I still need to check that both Clone methods really return the concrete type and not object. Otherwise the plain assignments will not compile.

The same redundant casts turn up elsewhere. The backup copy and zip loops cast m_strBackupFiles and strGeneratedDestFileList entries to string. A float list casts this[ctr] to float, and a Read call casts a value that is already an int. I'll clean those up in the same sweep. Nothing should change at runtime. A build plus an existing backup run over a few files is enough to pin that down. The row check on nRow stays as it is, so rows outside the list still return an empty string.